In the GM programmer's device editor, the slot modules on the PLC's bus (the AGM1 I/O, analog, positioning and network units) still show a device parameter page. Their parameters are set by the PLC itself, so values edited there do nothing and only confuse users. That page should be hidden for these modules and stay visible for every other device.

Today the common constants class holds only the command paths, such as COMMANDABOUTDIALOG. Nothing in the shared code says which devices are PLC-managed slot modules. The device editor asks each plug-in's IAppearancePageFactory, through ShowEditor, whether to show each page. So our factory needs a shared list that it can check for the object being edited. I key that list by a device type and ID tuple, the same shape GMObjectsHelper uses for its identifications. All these modules share type 40000 and differ by ID. I make it a dictionary whose values are the model names rather than a bare set of keys, so anyone maintaining it can see which unit each ID is. Adding System and System.Collections.Generic covers Tuple and Dictionary. Leaving the version out of the key means every version of a listed module is treated the same, which is what I want.

One edge case is the ID casing. Tuple equality compares the strings ordinally and is case-sensitive, while CheckDeviceIdentification compares IDs ignoring case. The lookup therefore has to match the exact "16A9 0xxx" form, or normalize the ID first, and I need to check how the factory reads it. The factory's ShowEditor still has to use this list. A test should pin down that a listed module loses its parameter page while an unlisted device keeps its pages.